The desktop-host drawing tests only check which shape a tool creates. They never check where the shape ends up or how large it is on screen. I want them to confirm that a dragged shape's bounds come out at the expected pixel rectangle in the viewer, so that placement and sizing regressions get caught.

The Canvas test helper can already turn a single world point into viewer pixels. It rounds Viewer.WorldToControl at the viewer's DPI. It has nothing for a rectangle, so a test cannot compare an element's Bounds with the pixel rectangle it dragged out. I'll add a rectangle overload of ToPixels that takes a Rectangle2D. It converts the top-left and bottom-right corners through the existing point conversion and builds the result with Rectangle.FromLTRB. Reusing the point path keeps the rounding and DPI handling the same as the drag coordinates. Converting the size on its own instead would let rounding drift by a pixel.

The shape tests then assert exact rectangles. A box dragged from (100, 100) to (260, 180) should give (100, 100, 160, 80). Each curve tool gets its expected top and height as theory data. FromLTRB assumes world Top maps above Bottom. If the viewer flips the Y axis, that would need a look.